Several backup and settings behaviours are wrong today. A config file that holds no SQL Server host is still reported as configured. Saving the whole config writes a different XML layout from the one the single-setting updates use. A comment in the config file breaks later updates. The scheduled program-file backup packs the temp folder and the maintenance tool's XML files, which the manual backup leaves out. These should agree: "configured" should mean a SQL Server host is set, there should be one file layout, comments should be tolerated, and both backups should produce the same archive contents.

Today IsSystemConfigured compares the stored config table row by row against CreateEmptySystemConfig. Any stored value that differs from the empty table counts as configured, not only the SQL Server settings. That is why the settings test starts by asserting true before any connection is saved. The question users actually ask is whether the database connection has been set up. So I want the check to require a row and a non-empty SqlServerHost, and nothing else. The test should then flip: false at the start, and true only after UpdateDatabaseConnection.

WriteSystemConfig currently adds a copy of the table to a DataSet and hands it to XmlHelper.Write. That produces DataSet-shaped XML, while the Update methods write a configuration element with one child per setting. I could teach the readers to accept both shapes. Writing one shape everywhere is simpler: build a name-to-value map from the columns in column order and pass it to ConfigHelper.Write under the same root element name. In the test I should load the file after a mixed sequence: the Update methods, WriteSystemConfig, then UpdateBackupPath. Then I assert that the root is "configuration" and that the child element names equal Enum.GetNames of the column index enum, in order. I also check that GetSystemSettingValue still returns both the value saved through WriteSystemConfig and the backup program path set afterwards.

Comments are the next edge case. The loops in ConfigHelper iterate the appSettings children and cast each one to XmlElement, so a comment node throws. Filtering with OfType<XmlElement> fixes the reads and the removes. In the settings test I inject an XML comment right before the SqlServerHost element and then call UpdateDatabaseConnection. That update probably walks the file through the same kind of element loop, so it should now succeed instead of failing. Whether every write path skips non-element nodes still needs a look.

For scheduled backups, the program-file path builds its temp folder directly under the program folder. Its selection criteria also leave the maintenance tool's XML files in. The manual backup excludes belrafen\temp and the belrafen\include\exe\MaintenanceTool XML files. I'll use the same two exclusions, joined with AND, so the archives match. The scheduled-run test should create MaintenanceTool\settings.xml under the install folder before running, and then assert that the newest zip contains only BELRAFEN/index.cfm. That proves the XML file is dropped and the real content is kept.

While in the schedule test, I also want to pin down the registered task's run entry. It should point at belrafen.Scheduler.exe in the directory of Application.ExecutablePath, in the JSON form the other assertions already expect. I still need to check that the scheduler code builds exactly that path.

Other tests in the suite change alongside this, covering the ConfigHelper comment case, the exception dialog, and zip CRC handling. They are separate from this file. Here the aim is that each of the four behaviours fails under the old code and passes under the new. The file cleanup at the end stays as it is, so deleting the config still yields not configured.